The CTL workbook rendering crashes with a null reference when a tax period has no history tax years, because the CTL_A totals row filters by the last tax year's ID. The workbook should still render in that case, with the CTL_A group showing no values rather than failing.

When building the group row for CTL_A, the code keeps only the values whose Info.TaxYearID equals lastTaxYear.TaxYearID, then sums them into the "Totals" cell and loops over them. If lastTaxYear is null, and it probably comes from a LastOrDefault over the history years, that member access throws. In the related RTL code, the same situation is handled by falling back to a new TaxYear, but here I only need to guard the lambda, so I use lastTaxYear?.TaxYearID.

With a null lastTaxYear, the comparison becomes int against null. Assuming TaxYearID is a non-nullable int, that is always false, so CTL_A ends up with an empty list and a zero total, which is the outcome I want. I still need to check where lastTaxYear is assigned in this file and whether it is dereferenced anywhere else, for example in column headers. A test should render a CTL workbook with no history tax years and assert that no exception is thrown and the CTL_A total is zero. A second test should confirm that with years present, only the last year's values are summed.